The ellipsis behaviour of the path text box has no tests, and they cannot be written as things stand. A test cannot see what the box actually displays apart from the full text, and it cannot run the shortening on its own. I want tests to check both, so regressions in where and how paths get cut are caught.

In TextBoxEllipsis, Text holds the whole string the user typed. What actually sits in the box is base.Text, which is the shortened version with "...". Shorten(string whole) is private. It reads autoEllipsis flags for start and end and trims the string to fit the client width. From outside, a test can only read Text, which is always the full path. So it cannot assert on the cut, and it cannot call Shorten with a chosen format and string.

I'll add an internal read-only Shown that returns base.Text. I'll also make Shorten internal rather than private, so the test project can reach both. This probably needs InternalsVisibleTo, which I should check. I prefer this to making them public because it keeps the public surface unchanged, and it's better than testing through reflection. The tests should check several things. Text stays whole while Shown is cut at the chosen position. Every EllipsisFormat position, alone or with Path, gives a prefix and suffix taken from the original and fits the measured client width. Short text, or a format with no position, stays intact.